In the setup dialog, typing a key on the 泳法 cell of a row that comes from the initial data shows the refusal message 「初期データの編集はできません。」. Under Mono, the character of that key reaches the message box's own loop. When that character is "i", the box reads it as the key for a third button. The box has only one or two buttons, so this throws and the program ends. The message should stay open until the user presses OK, and the program should carry on with the cell not in edit mode.

Pressing a letter on a protected row of the setup grid goes through the DataGridView's WndProc as WM_KEYDOWN (&H100). It leads to the refusal message box being shown modally. Under X, the WM_CHAR (&H102) that goes with that key is already queued, so it is read inside the message box's loop and not by the grid. Mono's message box maps "i" to a third button. With two or fewer buttons it throws instead of ignoring the key. The related case in the data tests shows the same mechanism from the other side: the character lands on the grid during the confirmation box, starts editing twice, and loses the key. Both cases point to the character that X queues with the key, not to the refusal logic itself. The fix probably belongs where the grid's key handling shows the message box, for example by taking the pending WM_CHAR out of the queue before showing the box. A try/catch around the box would only hide the exception. The other choice is to make the message box ignore a mnemonic with no matching button. That may sit in code I should look at before picking.

The test needs to reproduce what X does. Inside the modal handler, it posts WM_CHAR "i" to the box's active control through XplatUI.PostMessage, found by reflection because it is not public. After that, a BeginInvoke records whether the box is still visible and presses OK. The test drives the keydown with F on row 1's 泳法 cell through CallPrivate on WndProc. It then asserts that the box was still open after the "i" and that the cell is not in edit mode.

Edge cases: the posted character must reach the box's own loop rather than the grid, and OK must still close the box normally. The data-table case, where a typed key should survive a single confirmation, must keep passing.